The public data logger interfaces in the torneTec.Veos.Common.Components.DataLogger namespace have no type-level documentation. IExperimentStore, IResultStore, IVpuDataStore, IMeasurementRaster, ILogVariable and their collection counterparts carry no description of what each one represents or how they nest. Anyone reading the API or using IntelliSense has to work out the hierarchy from member signatures. Please add short XML summaries to each of these interfaces. Each summary should say what the type models and where it sits, from experiment down to logged signal, so the structure is clear without reading the implementations.

Right now every interface in this file starts straight with its members. The only existing comments I can rely on are elsewhere in the namespace, such as the one on the BufferResizeHandler delegate. The types form a clear containment chain, but nothing states it. IExperimentStore exposes ActiveResultStore and AssignLogVariable(rasterId, logVariable). IResultStore has CreatedAt and RemoveLogVariable. IVpuDataStore holds MeasurementRasters. IMeasurementRaster has a Name. ILogVariable points back to its MeasurementRaster and has ring buffer mode methods such as DeactivateRingbufferMode. Each item type also has a plural collection interface deriving from IList plus IDataLoggerBase, with Guid indexers, ContainsKey and AddNew.

The need is purely about readability. I want one short summary per interface, written from what the members already reveal, and nothing that promises behaviour I haven't verified. For the experiment store, the summary covers live measurement rasters and the results of its simulations. For the result store, it covers one simulation run grouped by VPU, since it contains VPU data stores. For the VPU store, it covers the measurement rasters of one virtual processing unit. For the raster, it covers a time axis and the log variables sampled on it. For the log variable, it covers a logged signal together with the ring buffer holding its values.

The collection interfaces get short summaries that name their owner, except IMeasurementRasters. On IResultStores I note that a newly added result becomes the active one, which ties it to ActiveResultStore on the experiment store. I should confirm that in the implementation before writing it down. On IMeasurementRasters I note lookup by name, since AddNew takes a string name. That claim also still needs a glance at the remaining members to make sure name lookup really exists.

I prefer type-level summaries over documenting every member in one go. They give the most orientation for the least text and the least risk of stating something wrong about individual methods. Member docs can follow later. I also keep the wording consistent with the related files I'm touching alongside this one. The ring buffer interfaces and the ISystemDeskMetaData* interfaces get the same style of one-line summaries, so the terms "result", "VPU" and "log variable" mean the same thing everywhere.

There is no behaviour change, so no functional test applies. The check is that the build still succeeds. If XML documentation output is enabled, no new doc warnings should appear for these types, for example from malformed tags. I should also reread each sentence against the members one last time, so that no summary claims a relationship the interface doesn't actually expose.